The configuration loader has some readability noise. A generic `Resolve<ElementDefinition>` call is followed by a pointless `as` cast. A local that holds the XML element name is called `pType`, so it reads like a type when it is really a tag name. These should be tidied with no change in behaviour.

When the loader creates an element from its type definition, it registers the target type in a `CompactContainer` and calls `Resolve<ElementDefinition>("type")`. The generic call already returns an `ElementDefinition`, so the trailing `as ElementDefinition` does nothing. Dropping it keeps behaviour the same. Any failure still surfaces from `Resolve` and is caught by the surrounding handler, which rethrows with the target type in the message. I am not changing the container logic itself, only removing the redundant cast.

Further down, the reader loop stores `configXmlReader.Name` in `pType`. It is then compared against "add", "refine" and "remove" to decide whether `typeof` is required. That name clashes with how "type" is used elsewhere (the `typeof` attribute, `TargetType`), so I am renaming it `elementName` wherever it is used in that block. In the same spirit, `ConfigurationElement.Equals` should use its already-cast `e` rather than casting `obj` a second time. These are behaviour-neutral refactors, so the existing configuration-loading tests should pass unchanged.